When a video is cast to a DLNA TV, the panel tracks the playback position by counting up on its own timer. That estimate drifts from where the TV actually is, for example after buffering, stalls or control from the TV's remote. Pressing Play or resuming then starts from the wrong spot. The panel's position should stay in step with the TV's real playback position while the cast is active.

Today the tick handler, when `_dlna` is set and we want playing and aren't scrubbing, just adds 0.2 to `_pos`, capped at `_length` when it is known. The TV is never asked where it is, so any drift accumulates. If the TV buffers or the user seeks on the TV, our count runs ahead or behind. Local playback doesn't have this problem because it reads `p.Time` directly. I want to periodically ask the TV for its position through `DlnaControl.PositionAsync`. I'd keep the 0.2 step so the bar still moves smoothly between reads. Polling on every tick would flood the TV with SOAP requests, so I'll count ticks in a new field and query only every tenth. Going by the 0.2 step, that is roughly every two seconds.

The query is async, so the result can come back after state has changed. I'll apply it only if `_dlna` is still the same device, the user isn't scrubbing, and the value is positive. A zero or null reply probably means the TV hasn't started yet, and taking it would snap the bar back to the start. Exceptions from the network call should only be logged. That is why an async void helper with try/catch fits, like the existing fire-and-forget TV commands. `PositionAsync` may need adding or checking on `DlnaControl`. A test should confirm that a stale reply after disconnect or during a scrub leaves `_pos` alone.